Downloads in the Hydrogen slave can fail before they start because setting up the system proxy throws an InvalidCastException on some machines. Downloads should use the system proxy reliably, both with default network credentials and with configured proxy user/password/domain.

The code calls WebRequest.GetSystemWebProxy() and casts the result to WebProxy in both branches. That method's contract only promises an IWebProxy, and on some runtimes and platforms the object it returns is not a WebProxy, so the cast throws. In the default-credentials branch the code then builds a brand-new WebProxy from Address, BypassProxyOnLocal, BypassList and Credentials. That copy loses whatever dynamic behaviour the system proxy has, probably including PAC/auto-detect, since a static Address cannot represent per-URL resolution.

I'll keep the result typed as IWebProxy, set Credentials on it, and assign it straight to client.Proxy. Only Credentials is needed, and the interface exposes it. The else branch should get the same change. Whatever it does afterwards with proxy needs a check to confirm it only touches Credentials. A test should confirm that neither branch throws and that client.Proxy carries the expected credentials.